During a level there is no way to pause the game. Pressing Escape or P should toggle a pause menu in place of the gameplay HUD and freeze play. Separately, unlocking an achievement does nothing visible in the level, and it should show the player which achievement was earned.

Right now the GameManager's per-frame update hides the cursor and then returns early when Time.timeScale is 0, so anything meant to work while paused has to sit before that check. Nothing there reacts to Escape or P. I will place the toggle just before the timeScale check, because after it a paused game could never unpause. Toggling menuPause against menuGamePlayHUD and setting timeScale to 0 or 1 keeps it simple. I skip it while menuAfterGame is active, so pausing cannot cover the end-of-level screen or restart time there.

UnlockAchievement is empty. StaticVariables.SetAchievement already saves the flag and calls it with a name and a bit. So the method should OR the bit into achivementsUnlockedBitFlag, which keeps later checks from unlocking it twice. It should also store the name in unlockedAchStr and set showAchPopup so the popup code can show it. I should check that the popup drawing actually reads those fields. Tests should cover both keys toggling pause, and that pause is ignored once the after-game menu shows.